The MP4 conversion class is hard to read and maintain. Its members have names that say nothing about their purpose: the field holding the ffmpeg executable path is called `voirFilePath`, and the two worker methods have names like `ThreadKiss123_KISSTHREADobject` and `progressKiss123_KISSTHREADobject`. There are also redundant fully qualified type names and casts. I want the class tidied so each name states what it holds or does, in line with the cleanup of the sibling MP3 and merge classes. Conversion behaviour, the arguments sent to ffmpeg, and progress reporting must stay exactly as they are.

Today `FormatMp4` stores `PublicConfig.FFMPEGFilePath` in a field named `voirFilePath`. `Start` launches a background thread on `ThreadKiss123_KISSTHREADobject`. That method runs ffmpeg and spawns a second thread on `progressKiss123_KISSTHREADobject`, which parses stderr into `progress` and `progressStr`. Nothing is functionally wrong. The problem is that these names, which are unclear in origin, hide what the code does. The sibling classes `GenMp3File` and `MergeVideo` are getting the same treatment, with `Fun`/`fun2` becoming `ConvertThread`/`ReadProgress`. So I'll use those same two names here, which makes the MP3 and MP4 converters read alike. The field becomes `ffmpegPath`, and the local `tt` becomes `thread`. The `thread` inside `ConvertThread` is a separate local in a different method, so there is no clash. I'll also drop the "001" prefix from the Chinese comment.

The smaller cleanups need care so they don't change semantics. `System.Diagnostics.Process` can become `Process` because the initializer already uses the short name, so that namespace must already be imported. `System.Text.StringBuilder` becoming `StringBuilder` in `tsToMP4ArgumentsStr` needs a `using System.Text`. I still need to check the usings at the top of the file for that one.

In `ReadProgress`, I'll drop the second `(float)` cast on `totalSeconds`. The left operand is already `float`, so the `long` is promoted and the expression is still float division with the same result. With 90 s and 45 s it still gives 50, and the zero-duration case behaves exactly as it does today. Handling that case is a separate concern I'm not touching in this rename. The time-stamp helper returns the `(long)TimeOfDay.TotalSeconds` expression directly instead of going through a temporary, which is identical. Because every renamed member is private, no callers outside the class should need updating. A project-wide search for the old names is still worth doing in case anything refers to them by reflection or by string.

Since the goal is zero behaviour change, tests should pin down the observable outputs rather than the names. `tsToMP4ArgumentsStr` should produce the same quoted ` -i "path"` sequence for several inputs, including paths with spaces. The time-stamp conversion should return the same second count for a sample "hh:mm:ss.xx" string. The progress computation should give 50 for 45 of 90 seconds. An end-to-end run of `Start` on a small file should still reach `isComplete` with the same `progressStr` format.